After a save, edit pages do not show their derived values again unless each page refreshes itself. The unit detail and the voting module each do this on their own. Saving should always return the screen showing what was stored, including computed values, across every edit page, without per-page workarounds.

Right now the base edit control switches the group box to read-only, raises the main-window refresh event and clears JeVEditaci, but it does not refresh the screen itself. To make up for that, UlozJednotku in the units module calls Refresh() after storing the unit, so the type, entrances, percentage, floor area and representative are recomputed. The voting module calls Refresh() after setting Data.CestaKSouboru, so its result is shown again. Any page that lacks such a call probably keeps showing stale derived values after a save.

I put one Refresh() in the base, right after JeVEditaci is set to false. That way it runs with the control already out of edit mode, and every page gets the behaviour. I then drop the two local calls so nothing refreshes twice. I also reword the UlozJednotku summary so it says the base does the showing. The !bylaUlozena branch in UlozJednotku still depends on the base having left edit mode. I need to check that it runs after the base's refresh, or that it does not rely on it. A test should save a unit and a voting record, then check that the derived fields match the stored data without any page-level call.